The hyper-text component misbehaves in several ways. When a segment does not fit in the space left on a line, the layout can loop forever instead of wrapping it to the next line. Every rebuild leaves old child objects, colliders and controls in place, so stale links pile up and can still be clicked. A colour tag in one message permanently changes the default colour used for later messages. A malformed colour tag, or a link span with no display text, throws and aborts the whole build. All of these should be handled gracefully.

In the splitting loop, when the remainder `subsequentHyperText` still overflows `lineWidth`, the code sets `showText = subsequentText` and re-enters the loop. That is right when part of the text actually fit (`preText` is non-null), because the loop makes progress. When nothing fit, though, `preText` is null and the remainder is the whole input. The next pass splits the same text at the same `positionX` and gets the same answer, so the loop never ends. This happens when a segment starts near the end of a line, or when a single piece is wider than the whole line.

I am tightening the guard so the re-split happens only if something fit or if we are not already at the start of a line (`positionX > 0`). If nothing fit and we are mid-line, I wrap: reset `positionX` to 0, bump `lineIndex` and set the remainder's `x` to 0. Then I re-split only if the remainder's own width exceeds `lineWidth`. Otherwise it falls through and is placed on the fresh line. If nothing fit and we are already at `positionX` 0, no split can help. The text falls through and is placed overflowing, which is better than hanging. I prefer this to adding an iteration cap, because a cap would hide the real condition and drop text arbitrarily.

The rebuild has a state leak. The code that skips dropped top lines, and the code that handles colour-only parts, both assign to the `fontColor` field. That field is also the default colour. After one message with a colour tag, every later rebuild starts in that colour. I will introduce a local `currentColor`, initialised from `fontColor` at the start of the rebuild, and use it everywhere the running colour is read or written, including `label.color` for uncoloured parts. The field then stays the configured default.

Cleanup today destroys only the UISprite and UILabel components and leaves the child GameObjects, with their colliders and controls, under `trans`. I will destroy each child GameObject first. The existing component-destroy pass can stay for now. Destroy is deferred, so that pass probably still finds the same components, and destroying them again should be harmless. Whether it is still needed at all deserves a look later. Anything else holding references to those children probably also needs checking.

Parsing has two crash paths. For a colour tag, `Convert.ToInt32(..., 16)` on non-hex characters throws a FormatException. I will catch it, log the bad value through `Debuger.LogError`, and `continue`, so that one part is skipped instead of the whole build failing. For link spans, `text` starts as null and stays null when `DISPLAY_TXT_RGX` does not match, and `Regex.Split` on null throws. Starting from `String.Empty` avoids that. The split then yields a single empty string, which probably produces nothing visible, but I should confirm how the loop body treats an empty entry. The comments next to both spots must be rewritten to match.

Tests should cover several cases. A segment that starts close to the right edge and does not fit should land at x 0 on the next line index. A single unbreakable piece wider than `lineWidth` at line start should terminate and be placed once. A long segment starting mid-line should wrap and then keep splitting. Building a coloured message and then a plain one should leave the plain one in the configured default colour, including when the colour tag sits in a dropped top line. After two builds, the child count under `trans` should reflect only the second build. A tag like "[[c#zzzzzz" should log an error without throwing, and a link span without display text should build without an exception.